CMake source folders nested more than two levels deep report the wrong full path. A folder at src\lib\util reports "lib\util" because only the immediate parent's name is used. Each folder's full path needs to include every ancestor, so deeply nested folders resolve to the right location.

Today FullPath on CMakeSourceFolder checks whether the parent is missing or has an empty Name. If so, it returns the folder's own Name. Otherwise it joins parent.Name, a backslash and its own Name. That only covers one level of nesting. For src, lib and util, the util folder yields "lib\util" and loses "src". The fix is to join the parent's FullPath rather than its Name. The path then builds recursively up the chain, and the empty-name check on the parent still ends the recursion at the root.

Edge cases: a root folder with an empty name still gives just the child's name. An intermediate folder with an empty name would still reset the path at that point, which I should keep in mind. I'll update the doc comment to describe the recursive join. Callers that use FullPath probably need a look, in case any of them compensated for the old behavior. A test should build a chain of at least three named folders through CreateChildWithName and check that the deepest one reports "src\lib\util". It should also confirm that a child of an unnamed root reports only its own name.